Window part code and window part warehouse location value rules are not reliably written into the generated BOM script under the functions the runtime looks up: GetPartIDValue and GetPartWarehouseLocationValue, each taking a window, an assembly ID and a part ID and returning a string. When those functions are missing or misnamed, the rules a user writes in the editor have no effect on generated BOMs. The generated script should carry both rule types under these exact signatures, and a test should guard this so it does not break again.

The existing test for wrapping exclusion rules loads the internal BOMScriptGenerator by reflection. It creates an instance with default GenerateScriptOptions and an empty rule source. It then calls GenerateExclusionScript with the wrapping target type, the PartExclusion category and the rule type, and checks the Script field of the first returned function for the CSWrappingAssemblyPartFiltering signature. The target type is taken from BOMHelperFunctions, but the category is passed in as a literal. Value rules for window part code and warehouse location go through GenerateValueScript instead. As far as I can tell nothing checks which function name and signature they come out under. Their mapping from rule type to target type, category and function header probably sits in BOMHelperFunctions or in the generator itself, and that is where the fix belongs. I still need to confirm which of the two holds the gap.

These names are a contract with the runtime, so I want tests that pin the exact header text for each rule type. That means GetPartIDValue for WindowPartCode and GetPartWarehouseLocationValue for WindowPartWarehouseLocation, each with the ByVal SourceWindow As AWindow, AssemblyID and PartID parameters and an As String return. Copying the reflection setup from the wrapping test for every case would triple the boilerplate. Instead I'll move it into one private helper that takes the generator method name and a SimpleRuleTypes value. The helper asks BOMHelperFunctions for both the target type (GetBOMRuleTargetType) and the category (GetBOMRuleCategory), calls the method, and returns the first function's Script.

Taking the category from the helper, and not from a literal in each test, means the tests exercise the same lookup the real script generator uses when it loops the rule types. If the category mapping for the new rule types were wrong, the test would catch it rather than hide it. The wrapping test keeps its check that the wrapping target type is among GetBOMRuleTargetTypes, because the generator only writes functions for target types in that list. For the value rules I rely on the generated header alone.

One edge case: the helper takes the first element of the returned list. With an empty rule source that should be the default function for the target. If a target ever produces several functions, the test would need to search the list instead. The production side still needs checking. I need to find where these two rule types are wired to their target types, categories and function headers, and fix whichever part of that mapping is wrong or missing.